Several properties on the order, quote, market and menu wrappers fail or return the wrong data against the running terminal. Among them are Holding, OrderNum, TradeCount, OrderQueue, Count, Name, ID and OpenTime, along with the indexed Holding2 and Open accessors. These members were declared after the imported type library, and the dispatch numbers pinned on them do not match what the terminal's objects expose. Strategy code that reads positions, order counts or instrument details gets errors or someone else's value. Every one of these members should reach the member of the same name on the terminal's object, in both the interfaces and the classes.

Right now each of these late-added members carries an explicit DispId on the property and on its accessors. In the order class and its interface that means Holding through OrderQueue on 45 to 52 and get_Holding2 on 53. Those numbers run on from the ones the imported members use: SetCloseStatus sits on 0x2a, which is 42. Whoever added them probably just kept counting. The terminal's object does not follow that numbering. A call for 45 either lands on nothing or lands on an unrelated member, and the caller sees a dispatch error or a wrong value. The quote wrappers have the same problem with Count on 23 and get_Open/set_Open on 24. So do the market interface, from Name on 29 through TimeSectCount on 41, and the two menu interfaces with Count on 8 and on 6.

There is no reliable list of the terminal's real numbers for most of these properties, so I won't guess new ones. I will drop the DispId entirely, both on the property and on each accessor, and leave the MethodImpl flags exactly as they are. Without a DispId the runtime should look the member up by name on the terminal's object before invoking it, and the name is the one thing I am confident matches. This probably only holds for late-bound dispatch calls. I still need to check how each of these interfaces is declared, because a dual or vtable-bound interface would not go through the name lookup. I'll add a short comment above each group saying that these members were added after the type library and are resolved by name. That way nobody "fixes" them later by putting numbers back.

A few members keep explicit numbers because I believe I know them. In the order class and interface, get_Holding2 goes to 43, right after SetCloseStatus. On the quote class and interface, get_Open and set_Open both go to 6. Indexed accessors are methods that pass arguments, so I would rather pin them than depend on name lookup with parameters. I should double-check 43 and 6 against the terminal, because a wrong fixed number reproduces exactly the bug I am removing.

The class and its interface must agree, so each change lands in both places: the order interface and class, both quote declarations, the market interface, and the two menu interfaces. The OrderQueue setter and the read/write Count on the second menu interface need their DispId removed from the setter too. Otherwise one accessor would still point at a stale number. The events and the imported members before these groups stay untouched. The remaining market members after TimeSectCount probably need the same review.

A test against a live terminal should pin down the following. Reading Holding, OrderNum, TradeCount and OrderQueue returns the terminal's values without a dispatch error. Setting OrderQueue round-trips. get_Holding2 with an account returns that account's holding. Count and get_Open on quotes agree with what the terminal displays, and the market Name, ID and OpenTime come back for a known instrument.